The page that tracks the user's location stops getting location updates if it is hidden and shown again quickly, for example when something briefly covers it. The request loop keeps running, but its responses no longer reach the page, so taxi positions freeze until the page is reopened. The listener for location responses should stay active for exactly as long as the update loop runs. It should also be released when the session expires and the page closes.

At present OnAppearing subscribes to "APIResponseGetUserLocation" every time, and OnDisappearing unsubscribes right away while only setting `disappearing = true`. Stopping the loop is deferred: the update path later sees `disappearing`, clears it and returns. If the page reappears before that, OnAppearing treats it as a cancelled stop and does not call `requestUserUpdate`, because the loop is assumed to still be running. But any response that arrives while the page is hidden goes nowhere, because the subscription was dropped. The loop probably relies on that response to continue, so it quietly dies. The 408 branch also closes the page and leaves the subscription to whatever runs later.

I'll tie the subscription to the loop, not to appearance. I subscribe only in the branch that actually starts a new request, and unsubscribe where the loop really stops: in the `disappearing` check, and in the 408 branch before ClosePage. OnDisappearing keeps removing the location monitor and setting the flag, but no longer unsubscribes. Re-subscribing in the "cancelled stop" branch would probably register the handler twice, so I leave it out there. This fits the wider cleanup of MessagingCenter subscriptions in the CleanupPage overrides elsewhere. A test should hide and reshow the page quickly and check that updates still arrive. It should check that a lasting hide ends with no subscription, and that a 408 response unsubscribes and closes the page.